The warband tests cover hiring and saving offline, but nothing exercises the online features that spend fate. A regression in how a signed-in player picks a faction, hires a hired sword for fate, or heals an injury for fate would go unnoticed until someone plays against a live service. I want a test that runs these flows against a local game server. It should check faction ownership and the buy prompt, the store prompt when fate runs short, and the exact fate spent on hiring and healing. It should also confirm the results reach the saved warband.

The existing tests in WarbandTests drive the game through helpers such as Game.Boot, Game.Run, OpenEquip and Saved, and they assert on the saved warband. They do not touch any fate-spending path. Those paths depend on an account held by a backend, so they need a server to talk to. A test harness exposes GameServer.Start, GetAccount and GiveFate, and the game probably picks its API endpoint from the GAME_API_URL environment variable. My plan is to start a server, point the variable at its Url, and run the body through Sandbox.Run like the other tests, so that static game state stays isolated. I stop the server and clear the variable in a finally block so a failure cannot leak into later tests. Aliasing Environment to System.Environment avoids any clash with a Unity type of the same name, and I need DeltaDNA for DDNA.Instance.UserID, which identifies the account on the server.

The test first covers faction choice. A new signed-in account owns only Reikland. Every faction button should still be interactable. Picking the second one should show buyButton and hide selectButton. I then go back to the first faction, turn off the tutorial and create the warband.

A hired sword is only offered once the warband has more than three warriors. I add three hires, regenerate the hire list with HirePanel.GenerateCharacters, and keep a reference to the first offered character. On the first try the account has no fate yet, so confirming the dialog should open the IAPPanel, and the character must not join the warband. That covers the edge case where the player cannot afford the hire. I then give the account 20 fate and hire again. I compute the expected spend from the template's fateCost rather than hard-coding it, so the test stays correct if the balance data changes. I fetch the account once and read its Fate live afterwards, which I expect reflects server-side changes.

For healing, I set the captain's injury to 1, open the equip screen, open the injury panel and trigger HealButton.TryHeal. The balance should then read 19 minus fateCost, which implies one fate for a single injury level. I should double-check that cost against the healing code before relying on it.

Finally, after continuing, the saved warband has to show two things. The character at index 4 must be a HiredSword: the captain plus three hires take indices 0 to 3. The captain's injury must be back to 0. No exception may have been logged, as Game.AssertNoException checks. Together these pin down both the server-side spend and the local persistence.